Two save methods in the data-center code, one writing the Nemo room configuration and one writing camera presets, keep their row key in a local variable named `data_tmp`. The name says nothing about what the value is. In one method it holds the device serial number, and in the other it holds the composite location-and-index key. That makes the SQL parameter binding and the failure logs harder to read and review. I want each local to be named for what it holds, with no change to behaviour, SQL text, parameter order or log output.

Both methods follow the same pattern. They check whether a row exists with `IsEntryExisting`, build either an INSERT or an UPDATE, and bind `@key` in one of two places. For the INSERT, `@key` is bound first, inside `if (!isExist)`. For the UPDATE, it is bound last, inside `if (isExist)`, because it feeds the WHERE clause. In both methods the value bound and the value logged on a non-positive `ExecuteNonQuery` result is `data_tmp`. In the room config method it is just a copy of `config.mSerialNumber`, and the existence check reads `config.mSerialNumber` directly. In the camera preset method it is `location + "-" + index.ToString()`, and it is passed to the existence check against the `locationAndIndex` column.

Because the two branches are placed so that the positional order matches each statement, a reader has to trust that the same key lands in both spots. An opaque name like `data_tmp` hides that it is the row identifier. I will rename it to `serialNumber` in the room config method and to `key` in the preset method. I considered dropping the local in the room config method and using `config.mSerialNumber` everywhere, since the existence check already does that. I prefer to keep a named local so the three uses stay parallel with the preset method. I am leaving the existence check's argument alone so that line stays as it is.

Scope matters here. Each local is declared inside its own method, so renaming one does not touch the other. Within each method I have to catch every use: the declaration, both `@key` bindings, the log message and, for the preset, the `IsEntryExisting` call. Missing one would fail to compile rather than misbehave, which makes the rename low risk. I need to check that `key` does not clash with another local or parameter in the preset method's scope. The log strings still read "add/update user(" and "add/update CameraPreset (", so their output is identical.

No behaviour changes, so a test only has to confirm the round trip still works for both paths of each method. Saving a new room config and then saving it again should leave one row keyed by the serial number with the updated values. The same goes for a preset with location "front" and index 3, keyed "front-3".